Apple Mail signature creation on macOS has several reliability problems. If writing a signature file fails, the signature is never retried on later runs. Signature files are written with a byte-order mark, which Mail may not expect. An iCloud folder counts as present even when it is empty. Accounts that have no Signatures entry make the account update crash. The campaign creation step shows an error alert and then still reports success. Signatures should be written reliably, failures should be retried, and errors should be reported to the caller as failures.

Right now the signature creation path compares the stored hash with the new one. When they differ it stores `newHash` on the mapping straight away, before any file is written. The files are written afterwards, to the local signature folder and, when `CheckForiCloud()` is true, to the iCloud folder. If either write throws, the mapping already holds the new hash. The next run sees no change and skips the signature for good. I'm moving the hash assignment to after both writes succeed, so a failed write leaves the old hash and gets retried. The early `return (sm, false)` branch for an unchanged hash stays as it is.

The writers use `System.Text.Encoding.UTF8`, which emits a BOM at the start of the stream. Signature files probably shouldn't start with one, so I'm using `new UTF8Encoding(false)` for both writes. `CheckForiCloud` only checks that the folder exists. An empty Mail iCloud data folder is probably left behind when iCloud isn't really in use, and then we would write into a folder that has no version subfolder. Requiring at least one subdirectory via `Directory.GetDirectories(folder).Any()` tightens this. It needs `System.Linq`, which the file probably already imports because it uses `.Any` elsewhere. `GetSignatureFolder(true)` presumably picks that subfolder; that still needs a look.

In the account mapping loop, `signatures` comes from an `as` cast and can be null when an account has no "Signatures" key. `signatures.Contains` then throws. I'll create a new `NSArray`, add it to the account dictionary, and carry on. The follow-up line re-reads the key, so it will find the new array. One thing to verify: whether the account value is actually mutable and whether `Add` on these NSDictionary/NSArray wrappers really mutates anything. If the wrappers are immutable, this needs NSMutableDictionary/NSMutableArray instead. I'd rather confirm that than assume it.

Last, the campaign creation catch block logs the error and shows an alert, then falls through to `return true`. Returning `false` from the catch lets callers react. Callers should be checked so they handle false without showing a second alert. Tests should cover several cases:
- A write failure leaves the hash unchanged, and the next call rewrites the file.
- Written files start without the UTF-8 BOM bytes.
- `CheckForiCloud` returns false for an empty folder and true when a subfolder exists.
- An account with no Signatures key gets one holding the signature name.
- The create method returns false when an exception occurs.